The test suite has no coverage for two of the device's tool windows. The first is the loop-maintenance window. A technician uses it to force the sensor's two analog outputs to fixed currents and then hand them back when finished. If closing the window ever stopped releasing the outputs, the loops would stay pinned at the forced values. The second is the information window, which shows serial number, firmware revision, model string and temperature range. Tests are wanted that drive both windows against the simulated sensor, so that regressions in either are caught.

The existing tests in this class open a device form, set controls through `Find<T>` and `Click`, and then check the simulated sensor's state through `usb.WriteAndRead`. The recent ones cover the distillation field calibration. No test opens `OpenLoopMaintenance` or `OpenInformationForm`. That matters most for loop maintenance, because its key behaviour is a side effect of closing the form: both outputs have to be released. A test that only checks the applied values would miss that.

For the loop test I set `Output1NumericUpDown` to 12 and `Output2NumericUpDown` to 4, then click `ApplyButton`. I read back registers 0x00 and 0x01 with an all-FF payload on command 0x8F. The simulated sensor answers that query with the current it holds, and I expect the bytes 0,120 and 0,40. This probably means the current is stored in tenths of a milliamp, but I should check the fixture's scaling before relying on that.

To see the release, I hook `usb.OnWriteAndRead` and record the register byte of every 0x8F write whose two value bytes are both 0xFF. My own read-back queries use that same shape, so I replace the collection after the reads and before `form.Close()`. After closing, the collection must contain exactly registers 0 and 1, sorted. That pins down both channels and rules out a duplicate or missing release. I use a concurrent bag because the form may send from another thread. Since the handler keeps capturing the variable, reassigning it takes effect.

The information test is simpler. I open the form and compare `SerialTextbox`, `FirmwareTextbox`, `ModelString1Textbox` and `TemperatureRangeTextbox` against `SensorFixture.SerialNumber` and `device.DeviceInfo`. The temperature range is formatted as min, " - ", max. Both tests close their form so that `Application.OpenForms.Single()` stays valid for the other tests.